The metal detector can only exist on the surface level, lying by the ship. A player who picks it up cannot carry it into the ship and use it there. The coming sofa puzzle needs exactly that: sweep the detector over the sofa, find the purse with the coins, and feed them to the claw machine. The detector should be built once and show up in either level wherever its saved state puts it. An item carried in the inventory should survive the move between levels, so the claw machine's coins can be earned in play rather than granted.

Right now `metalDetector` builds the grab item with its display text, beep clips, the autopilot line and Aled's line. It then places the item itself at `ground(82f, 24f)` and `ground(82f, 25f)`. Because of that fixed placement, the builder only fits the surface. To get a detector into the ship, I could copy the whole setup into the ship's level, but two copies would drift apart. Instead I want `metalDetector` to return the `GameObject` and leave placement to the caller. The surface caller keeps the same two points, so its behaviour should not change. The ship's builder can then call the same function and place it, or not, as its layout needs. I still need to check how an item saved as being in the inventory is positioned once it is built.

The second problem is the inventory. It is created in `walkingUI`, and as I read it, that runs separately from the level's object setup and from `GameInit`. The saved level is loaded into the level's objects, so a detector saved as an inventory item probably has nowhere to go when the level starts. I'll create the inventory with the level's objects instead, right after `ItemHolding` and before `GameInit`, in both the surface and ship levels. I'll drop it from `walkingUI` and update that doc comment to match.

A test should start the ship from a save with `MetalDetectorItemId` set to `InventoryItem`. It then equips the detector and uses it on the sofa, and should hear "There's something metal in there." After that, the purse should be in the inventory and `FindCoins` should be complete. Using the purse on the claw machine should complete `CombineCoinsWithClawMachine` and leave the purse `Removed`. The case without coins should still only ask for coins.